On the enter-code screen, clicking the confirmation's OK button should run the confirmed action exactly once. Today a second click, or a click when no action has been set up, can run the action again or fail, which causes duplicate or broken confirmations.

OnConfirmClicked clears confirmText and then calls _onConfirm directly. That field starts out null, so a click that comes before any action has been assigned throws. Once an action has been assigned it stays there, so every later click runs it again. The OK button now calls OnConfirmClicked from its own component through the parent's EnterCodeScreen. That probably makes repeated or stray clicks easy, for example a double click before the screen hides.

I want the callback consumed on use. I initialise _onConfirm to an empty delegate rather than adding null checks. In OnConfirmClicked I copy it to a local, reset the field to the empty delegate, and only then invoke the copy. Doing the reset before the invoke matters: if the action re-shows the screen and assigns a new _onConfirm, that new action survives instead of being wiped. Whatever code assigns _onConfirm should still be checked to make sure it never writes null back. A test should cover three things: the action runs once across two clicks, a click with no action set does nothing, and a new action assigned during the callback is kept.